The PhotoTests case for photo name de-duplication does not check GetTrueName for the first collision. Only the second "海边" suffix and an unrelated "山顶" case are covered. The test should follow the real sequence: after one "海边" photo exists, the next name is "海边(1)"; once that is stored, the next is "海边(2)".

Right now the test inserts both the "海边" photo and the "海边(1)" photo up front. Only then does it ask GetTrueName, expecting "海边(2)" for "海边" and "山顶(1)" for "山顶". That never checks the first-suffix step against existing data. The "山顶" expectation is also odd: no "山顶" photo is inserted in the lines I can see, so expecting a "(1)" suffix there looks wrong, or at least unrelated to this scenario. I'll drop it rather than guess what GetTrueName should return for a name with no clash.

I'll reorder the test so it grows step by step. First insert "海边" under p1, then assert the CheckExist results and that GetTrueName returns "海边(1)". Next insert the p2 photo named "海边(1)", then assert "海边(2)". That pins down both the first collision and the next increment once a suffixed name is taken. The Update calls on p2 that follow still need p2 to exist, and they run after its insert, so they keep working. No production code changes.